Calling the Yahoo tile calculation with only a bounding box gives a different centre tile than calling it with a zoom level and the same box. This happens because the latitude and longitude come out swapped. Both entry points should agree on the centroid, so tile grids land where the view actually is.

The single-argument overload of CalculateTileMetrics clones the box into _SourceBBox. It then sets _CentroidLatitude from the midpoint of MinX/MaxX and _CentroidLongitude from the midpoint of MinY/MaxY. Its own comment admits this is the reverse of the two-argument overload. In a bounding box, X is longitude and Y is latitude, so this overload centres the grid on a transposed point. For any box whose centre does not lie on the diagonal, it picks the wrong centre row and column.

The smallest fix is to make this overload take latitude from the Y bounds and longitude from the X bounds, like the two-argument one. I also need to rewrite the comment so it no longer describes the swap. I'd rather not touch CalculateTileMetrics itself, since the zoom-taking path is presumably the correct one. A test should pin this down: with a 256 by 256 view, run the zoom-9 call and then the box-only call on the same view, and assert that CentroidColumn and CentroidRow match. That only holds if the box-only path settles on zoom 9 for that view, so it still needs checking.